The T107 window's red-light panel can only turn the red light on and off. It gives no way to see or set the red-light brightness (0–100 %) that the device supports. Operators need to read the current brightness, type a new value, and get a clear error for anything outside 0–100. The existing window test should cover this alongside the header and interface settings.

The T107 window test today opens the window and checks the header's alarm and warning display. It then ticks checkBox1 and presses buttonSet, expecting 0x07 at register 0x2D00. The red-light area is not exercised at all. The new red-light control for this window subclasses the T108 RedControlPannel and adds a brightness row. Its Read loads the switch and also reads u8 register 0x2D03 into textBoxBrightness. Its buttonBrightness rejects non-bytes and anything above 100 with an "亮度输入范围0~100%！" error box, and otherwise writes the value and re-reads. I extend the existing test instead of writing a separate one, because the same window is already open and connected. The name now says it covers the red light as well.

The test finds redControlPannelSP and waits for the brightness box to show 60, the simulator's starting value. It types 150 and clicks with Ui.Post, not Ui.Run, because the error box is modal and the click would otherwise block. It then checks that the "错误" dialog mentions 0~100. Next it sets 80, clicks, and expects 80 in 0x2D03. Finally it presses the inherited "打开红光" button and expects 1 in 0x2D02, which shows the base switch still works in the subclass. Finding that button by text needs First, hence System.Linq.